The contact-detection script is hard to read because many locals and parameters have one- or two-letter names like `t`, `d`, `n`, `md`, `w3` and `rr`. The speed code also reuses `position` and `per` for values that are neither a position nor a percentage. Anyone tuning swipe sampling, hit accuracy or the form-based speed scaling must decode these names first. I want the names to say what the values are, and redundant temporaries removed, so the logic reads plainly. Gameplay must not change: the same touches must give the same points, accuracy and speed.

The script stores touch points in `insertTouchPoint`, projects screen points with `getPointOnCanvas`, and walks the stored swipe segment by segment to find where it passes within `radiusBall` of the object. Along the way it records `minD`, `entry` and `exit`, then turns `minD` into `contactAccuracy`. Later it scales `speed` and `timeBall3D` by the player's batting form. All of this works. The problem is only that the names hide the meaning, so this is a readability change with no behaviour change.

The sampling loop is the worst spot. `d` is the segment length and `n` is the normalized direction from one stored point to the next. `md` is the distance already walked along that segment, and `w3` is the sampled point. I rename them `segmentLength`, `direction`, `distanceAlong` and `samplePoint`. The comment that warns the hit radius must be above zero "or md never advances" has to follow the rename, or it will point at a variable that no longer exists. `interval` stays as it is, at `radiusBall * 0.15f`. So a zero radius still gives a zero step and a loop that never ends. I am not changing that here, only keeping the warning accurate.

There is also a naming clash inside that outer loop. The inner sampling loop uses a `Vector3 p` for the object position, and the later accuracy blocks declare a `float p` to hold the result of `calculatePerformance(minD)`. They sit in separate scopes, so it probably compiles either way, but two types sharing one name in the same method is confusing. The float is only a pass-through, so I assign `calculatePerformance(minD)` straight to `contactAccuracy` in both places. That removes the second `p` and leaves `p` meaning the object position only. The unused `Ray2D r` nearby stays; dropping it is a separate cleanup.

Elsewhere the renames are simple. `t` becomes `point` in `insertTouchPoint` and `screenPoint` in `getPointOnCanvas`, and `rr` becomes `ray`. In the accuracy calculation, `per` is first set to 0 and then overwritten on the next line, so I declare it with its real value in one statement. In the speed code the value read from `battingForm` is stored in a variable called `position`, which is misleading, so it becomes `matchForm`. The result of `Utility.range(20f, 80f, 1f, 1.4f, ...)` is a multiplier, not a percentage, so `per` becomes `formFactor`. The empty catch that leaves the form at 0 stays as it is, along with its comment.

I keep the control flow, the constants, the `> 0.1f` duplicate filter, the `<= segmentLength` loop bound and the `minD == -1` sentinel exactly as they are. Every renamed identifier is local or a parameter, so no callers or other files need to change. Nothing public is renamed, and any inspector-serialized fields keep their names. I still need to check that the `Vector3 p` in the sampling loop is the only other `p` left in that method after the change.

Since behaviour must not move, a test should pin inputs to outputs. For a fixed list of touch points, `radiusBall` and object position, `contactAccuracy`, `entry` and `exit` should match the current values. A still finger should add no duplicate points, and the first point should always be stored. A form of 20 should leave `speed` and `timeBall3D` unscaled, a form of 80 should scale them by 1.4, and a failed form read should behave like a form of 0.